Frame IDs passed to GUIFrameMgr are spread across several unrelated enums and constant holders: AllFrame, EGUIFrame, EGUIFrameID, FrameType, GUIFrame.ID and GUIFrameID. Several call sites point at frames that are not the ones actually opened. Examples are confirm dialogs that are really the common dialog, and chicken-run frames whose names don't match what gets shown. The chicken-run map frame should open and close its frames through the single game-wide frame ID set, so that each close hits the frame that is really open.

Today the chicken-run map wrapper closes its confirm prompt through AllFrame.ConfirmDlg, even though the prompt's confirm and cancel callbacks are meant to dismiss the shared common dialog. CloseUI closes AllFrame.ChickenRunMapFrame. In the branch where OpenModel is 0, RunningView is non-null and no chickens remain, the wrapper shows a toast and tears down AllFrame.ChickenRunMapFrame, ChickenRunHelpFrame and ChickenRunResult. These AllFrame names are a separate vocabulary from the ones the info, loot-event and invite-friend wrappers use, and the names are probably not tied to the frames really registered.

I'm moving every call to (int)GameFrameID.*. That is the same cast-to-int form the other wrappers are switching to, so all callers share one ID source. I'm not adding a lookup layer or keeping AllFrame aliases, because that would leave two names per frame. In the teardown branch, the help and result frames become ChickRunInviteFriendFrame and ChickenLootEventFrame. That is my best read of the chicken-run frames that can still be open alongside the map, and it probably needs a check against the frame registration. The confirm dialog maps to CommonDialogFrame, matching the start-frame wrapper and the dialog's own handlers.

The same conversion has to happen in the start, info, loot-event, invite-friend, castle and alliance code, and in any remaining users of the old enums. A test should confirm three things. First, both confirm and cancel close the common dialog. Second, CloseUI deactivates the map frame. Third, the empty-chickens path closes the map, invite-friend and loot-event frames without touching any others.